The view models that validate and submit the profile and password forms are hard to read. Local names such as validateGuidRegex through validateGuidRegex4 say nothing about what each pattern checks, and isValidEmail reads like a bool, not a pattern. Form parts are named resPassword, the exception variable is el, and string values are run through Convert.ToString with a culture for no reason. The same naming problems appear in other view models. Make these names say what they mean and drop the redundant conversions, so reviewers can follow the validation and form-building code. Runtime behaviour must not change.

In this view model the profile-update path builds a Regex named isValidEmail and calls IsMatch on it. The name sounds like a boolean result, not a pattern. The password-update path builds five regexes named validateGuidRegex, validateGuidRegex1, validateGuidRegex2, validateGuidRegex3 and validateGuidRegex4. Nothing there validates a GUID. The patterns check for a digit, an uppercase letter, a run of 10 to 15 characters, a lowercase letter and a special character. The long condition that combines them only makes sense if you read each pattern again. I want the names to carry that meaning: containsDigit, containsUpperCase, validatePasswordLength, containsLowerCase and containsSpecialCharacter. The email pattern becomes validateEmailRegex. I leave the pattern strings and the order of the checks in the condition exactly as they are, so the rules don't change.

Next, the multipart bodies. In the password update, resPassword and resConfirmPassword become passwordContent and confirmPasswordContent. That says they are the StringContent parts, not the password strings. Another view model builds the same two parts with the same old names, so I rename them there too to keep the pair consistent. The catch variable el becomes ex, the name used elsewhere. One popup view model uses x, so it gets the same fix.

The Convert.ToString calls need a closer look before I remove them. userIdValue comes from Preferences.Get with a string default, so it is a string. EmailVerificationCode is only used after a null check, and phone is tested with Length, so both are probably strings too. Convert.ToString on a string with an IFormatProvider just returns that string, so passing the value straight to StringContent sends the same bytes. That includes the null case: a null would reach StringContent either way. I keep Convert.ToString with the invariant culture wherever the source is a number, such as the notification id and the vehicle id in the trips request. There the culture actually matters. The bool alert flags also keep their Convert.ToString, because the server relies on the "True"/"False" text.

I considered a bigger cleanup, such as pulling the regexes into static fields or merging the password rules into one pattern. I decided against it. One combined pattern would be harder to read than five named checks. Moving construction out of the method changes lifetimes and is a separate concern. Keeping the rules as separate named locals means each one still matches the comment above it. I also leave the explicit Dispose calls after the PUT and the using scope around postData as they are. That is outside a rename.

The same kind of cleanup runs through the other view models. isClicked becomes isClickable, because the flag is true when a tap is accepted. The Std alias for ConstantsFiels goes away in favour of the real type name. One-letter or cryptic form-part names like stdt, enddt and id1 get descriptive names. A local NotificationRequestModel that shadows its own type becomes readRequest. A NetworkAccess temporary used only once is inlined into its comparison. All of these are local and compile-checked, and I should still search for any other uses of the removed alias.

Tests should show that nothing observable moved. For the password rules, the documented examples should hold: "Abcdefgh1!" passes and "Abcdef1!" fails because it has only 8 characters. I would also add one case per missing category, such as no digit, no uppercase, no lowercase and no special character. For email, a plain valid address should match and one without an @ should not. For the profile form, the posted user id, verification code and phone parts should carry exactly the input strings. When the phone is empty, the form should have no phone field.